SWML files written with no whitespace between elements lose data when they are opened, inserted, or parsed into a single sign. A second symbol, a following comment, or even a whole following sign can silently disappear, because the element right after a gloss, symbol or comment is skipped. Such files should load completely, keeping every symbol, comment and line break, no matter how they are formatted. Two smaller problems belong with this. A sign's extent should stay correct after its symbols are moved to non-negative coordinates. Updating a sign that cannot be found in the database should stop instead of carrying on.

The sign parser reads text elements with ReadElementString("gloss"), ReadElementString("symbol") and ReadElementString("comment"). That call consumes the end tag and leaves the reader on the next node. The surrounding loop probably advances with Read() before it looks at the node type. When a sibling start tag follows immediately, that Read() steps over it. Whitespace in indented files hides the problem, which is why only compact files break. I'll switch these calls to ReadString(). It returns the text and leaves the reader on the end tag, so the next Read() lands on the sibling. The same pattern sits in the document loader's gloss, symbol and comment branches, in both the open path and the insert path, so those change together. The gloss branch in the insert path also drives NEWLINE handling, so I need to confirm that the line split still lands where intended.

While in this class I'm fixing two related inconsistencies. Both normalization routines shift every symbol by -TopMost or -LeftMost and then reset TopMost or LeftMost to 0. They leave BottomMost and RightMost unchanged, so any size derived from them ends up short by the shift. Moving those bounds by the same amount keeps the box consistent. In saveSignToDB, when the sign to update isn't found, the code shows the message box and then keeps going, assigning SignId and writing anyway. Returning false right after the message fits the method's bool result. Its callers still need a look to check that they handle false.

A test should feed a compact document: two full signs, a NEWLINE sign, and a renamed copy. After opening, the first line's symbol counts should be 2, 2, 0, and the second sign's comment should survive. Inserting the same file into a new document should give counts 2, 2, 0, 0 on the first line and place the copy on its own line. Parsing the compact text as a single sign should give two symbols.